One UI test starts printing from the status button but stops it from the tray menu toggle, so neither path is checked on its own. Each test should cover one control, so that a failure in the status button or in the tray toggle points clearly at its cause.

The test StartPrinting_FromStatusButton_AndStop_FromTrayToggle enables capturing and clicks the status button to start. It checks that the tray icon shows PrintingColor and that AppSettings.dat exists. It then clicks toggleCaptureToolStripMenuItem and checks that Form.Capturing is false and that captureStatusLabel reads "Not Printing to Apex". A break in either control fails the same test, and stopping from captureButton is never tested. I'll have the stop step click captureButton too and rename the test StartAndStopPrinting_FromTheStatusButton.

The tray toggle still needs a test of its own. The existing tray-menu test already checks that the toggle is available and reads "Start Printing Claims to Apex". I'll extend it to click the toggle and assert that captureStatusLabel becomes "Printing Claims to Apex". I'll also tweak that test's name for consistency. Separately, the unused `using System;` in another test file can go.